During "Sync all devices", a batch whose upload fails can end up retried under another device's identity, because the retry uses whichever device was looked up last. The saved upload point also jumps to the newest reading as soon as any batch succeeds, so readings from a failed batch are skipped on the next sync. Progress rows are sometimes redrawn off the UI thread, and error text shows a literal "/r" instead of a line break. Retries must post under their own device, no unsent reading may be skipped, and the progress screen must update cleanly.

The bulk-upload loop reads `logsToSend.Last().Sample` into `mostRecentSample` before the list is split into batches. Today every successful batch writes that value into `device.BaseModel.LastLocalUploadSample`, and the device is saved after each batch. So if the oldest batch fails and a later one succeeds, the stored point already sits past the failed readings. If the retry fails too, the next sync starts after readings the server never got. The fix is to record `mostRecentSample` only when the batch just sent was the last one and nothing has gone into `logsToRetry`. I'm testing `logsToSend.Count() == 0`, which is probably right because batches are taken off that list as they are sent. I still need to confirm that it really is drained and not just copied. `LastLocalUploadTime` keeps updating on each success, and the save after every batch stays. Only the upload point waits for the whole upload to finish.

The retry pass is the identity problem. When `_logsToRetry` has an entry for `deviceToGrab.Name`, it calls `DeviceCompleted` directly, skipping the info lookup that normally sets `_deviceInfo`. That field therefore still holds whatever device was read last, and the posts carry that device's UUID. Setting `_deviceInfo` from `deviceToGrab.MyNorvolorDeviceInfo` before the call ties the retry back to its own device. I could thread the info through as a parameter instead. But `_deviceInfo` is read in several places along this path, and assigning it keeps the change small and matches how the normal path works.

That assignment can put null into `_deviceInfo` if a device never got its info, for example when the lookup failed and remote sync kept it going. The gate that decides whether to read the device dereferences `_deviceInfo.code` before it ever reaches `|| _remoteSync`, so it would throw. Checking for null first lets the `_remoteSync` branch still apply, which is what the comment above it intends. Other places that use `_deviceInfo.payload` further down probably need a look for the same case.

The progress row redraw does `IndexOf`, `Remove` and `Insert` on `DeviceProgressList` for messages longer than 25 characters. It can run from the background upload flow, so `CollectionChanged` fires off the UI thread, and bound lists on some platforms throw or misdraw when that happens. Wrapping those three calls in `Device.BeginInvokeOnMainThread` keeps them together and on the UI thread. Because they run later, the index is looked up inside the same block rather than captured outside it, so it cannot go stale between the lookup and the reinsert.

The error strings build "Error sending latest data: /r" and "Error sending bulk data /r", where a backslash was clearly meant. I'm changing all three to "\r\n" so the server's message appears on its own line. The comments about the upload point and about saving after each batch also need rewording, since they describe the behaviour I'm removing.

A test should run two devices where the network drops for particular batches: one device's oldest batch fails on both passes, and the other's newest batch fails only on the first pass. It should check that every post's `device_uuid` matches its `device_name` and that the second device ends up fully on the server. It should also count `CollectionChanged` events raised off the UI thread and expect zero. Finally, a later single-device sync of the first device must deliver the readings that never got through, which proves the upload point did not move past them.